The numeric up-down field control still carries the old name FieldNumericUpDown, while its sibling field controls are moving to the project's coded names. Rename it to ABBAAABA3228 everywhere it is declared or used, so the field sets compile and behave exactly as before.

Today FieldNumericUpDown derives from Field. It keeps theOriginalValue, wraps a NumericUpDown in theControl, and routes both its Validated and Leave events to theControl_Validated. The behaviour is fine. Only the name is the issue: the other field controls (check box, combo box, text box) are getting coded names like AAAAABAB4601 and AABAAABB5851, and this one has to join them as ABBAAABA3228. The meaning of these names is unclear to me, but they have to match across files. So I rename the class, its constructor, and the designer comment that labels the control block. The body, fields and event wiring stay as they are.

I could keep the old name as a thin subclass or alias. I won't, because every field set shown creates the control directly in its InitializeComponent code (InitializeComponent2 in ActorFieldSet). Leaving two names would split the designer code between them. So each user changes at the same time: the field declarations and the new calls in ActorFieldSet, DIAGRAMFieldSet and UseCaseFieldSet, plus the list of subclasses in the Field base summary. Other field sets probably use the control too, and they need a search. So do any string or resource lookups keyed on the type name. A test should check that the solution builds, that each field set still constructs its numeric fields, and that committing a value still raises the field's events through Validated and Leave.